Three places in this class send message 3008 through SendParamMsg with the id written as an explicit `(ushort)3008` cast. The cast is noise. The literal is a constant that fits the parameter, so it converts implicitly. Drop the redundant casts so the calls read consistently. Behaviour must not change: the same message id, state and progress values still go out.

Right now showlastbtn, the changeText branch in the update path, and the App-stage entry all call SendParamMsg<BtnState, int>(_MsgP, (ushort)3008, BtnState.Concept, …). The first two send progress 1 and the App-stage entry sends progress 0. The id parameter is probably typed ushort. C# converts a constant int literal in range implicitly, so the cast adds nothing. I'm removing it at all three sites and leaving the arguments and their order unchanged.

The one risk is overload resolution. If SendParamMsg has another two-generic overload that takes an int id, dropping the cast could quietly bind to that one instead. I still need to check the SendParamMsg declarations before relying on this. If only the ushort version exists, the compiled calls stay identical. No new test is needed beyond confirming the project builds and that 3008 still reaches its handler with BtnState.Concept and the same progress values.